Three problems affect SVG animation loading. A file name that starts with "/" still gets the "SVG/" folder prefixed, so the resource cannot be found. Rotations taken from a source entity come through in degrees, so nodes spin far too much. Keyframes without a "t" attribute get their time divided by the framerate again, which breaks the timing. All three need fixing so animations load and play correctly.

When building the resource path, the loader strips ".xml" from szFileName and always prepends "SVG/". This means a caller cannot pass a path anchored at the asset root. I want a leading '/' to mean "use this path as-is". In that case I drop the slash with Substring(1) and skip the prefix, then join the result to EngineConfig.ASSET_MANAGER_ROOT as before. Plain relative names keep the old "SVG/" behaviour, so existing callers are unaffected. In the rotation path, the comment itself notes that ToAngleAxis returns degrees, yet the angle goes straight into SetRotation. Everything else probably works in radians, so I convert with PI/180 at that call rather than changing SetRotation, whose other callers likely already pass radians.

In the keyframe loop, only the TryParse is guarded by the HasAttribute check. The division by framerate runs for every "k" element. Without a "t", frametime keeps its previous value, which has already been divided, and gets divided again. Putting braces around both statements fixes this. A test should check three things: a key without "t" reuses the previous time unchanged, a 90° source rotation yields π/2, and a "/"-prefixed name resolves without "SVG/".